Two bugs in JSON deserialization of print-service objects. First, reading a char gives back a string, and reading an nint or nuint gives back a boxed long or ulong, so callers that cast the result to the requested type break. Second, when one object in a sequence ends early, the converter instance remembers it, and the next object read by the same converter is cut short. The fix should make each value come back as its requested type and make each object read independently of the ones before it.

In the base converter, GetReaderValue returns an object chosen by propertyType. Today char returns reader.GetString(), nint shares a branch with long and returns reader.GetInt64(), and nuint shares a branch with ulong and returns reader.GetUInt64(). The boxed result is a string, a long or a ulong, never the requested type, so unboxing to char, nint or nuint fails. I'm splitting nint and nuint into their own branches that cast the 64-bit value, and parsing char with char.Parse on the string. That rejects strings that are not exactly one character, which seems right for a char.

The early-end problem comes from EndReached, a protected instance field that is never reset in Read. Converter instances are shared through the serializer options, so one object that ends early leaves the flag set and the next object stops reading too soon. Resetting it only per object would still leave concurrent reads on a shared instance racing on one field. So I'm making it a ThreadStatic static and resetting it to false in Read right before ApplyReadJsonLogic. Subclasses that use EndReached still need a look to check they only touch it as shared state. Because of the reset at each entry, one converter's leftover value can't leak into a later read on the same thread.

Tests should pin down both fixes. Reading "a", -5 and 6 through GetReaderValue should give 'a', (nint)-5 and (nuint)6. Deserializing an ExpressionConstant array whose first element has only Type should still read the second element's Value of 5, so the values come out as null and 5.